In ShopItemRecord's ReadItemData, the local counter that walks the record columns is called `num`, which doesn't say what it counts. Give it a name that makes the column index obvious, so readers can follow which column feeds id, itemCount and itemTotal. Behaviour must not change.

ReadItemData keeps a local `num` that starts at 0. It post-increments it as the argument to QueryRecordString and then twice to QueryRecordInt, so id, itemCount and itemTotal come from columns 0, 1 and 2 of `base.m_recordName` at the given row. The logic is fine. The name is the only problem: `num` forces a reader to rely on the comment to learn that it is a column index. I'm renaming it to `column` and updating the comment to match. That is the smallest change that makes the intent clear.

Another option is to pass literal 0, 1, 2. I'd rather keep the running counter, because it makes adding or reordering fields easy without renumbering. The variable is local, so nothing outside this method is affected. A regression test only needs to confirm that a populated record still maps columns 0, 1 and 2 onto id, itemCount and itemTotal.